The list of orders scheduled for a day only brings back bare tracker rows. The scheduled purchase order job needs, for each tracker, the order action item instance behind it and its action item, including the vendor. Without them it has to look each one up again. The day's list should carry that data and stay sortable by callers.

Today GetScheduledOrdersForDay hands the reader from qryMMSScheduledOrderTracker_ListForDay_Reader to RepositoryMapper.ReadList. That fills only the tracker's own columns, so nothing about the action item instance or its item comes back. Since the query row probably already carries the instance and item columns, I'll read it by hand instead. For each row I build an ActionItemInstance with loadItem set to True, then a ScheduledOrderTracker. Its EntityID comes from the instance, its VendorID from instance.ActionItem, its Status from TrackerStatus, and the instance itself goes on as OrderItemInstance. Keeping the generic mapper would need it to understand a nested object, which it doesn't.

The edge cases are the nullable columns. OrderCutoffMinutes can be DBNull, and I map that to Short.MinValue. The instance's TransactionSalesOrderID is empty until an order exists, so its constructor has to fall back to Long.MinValue. The list is built inside the Using block and returned after it. The declared return type stays ScheduledOrderTrackerCollection, so I still need to check that the list type fits it. A test should pin down that each tracker's instance, item vendor, cutoff and status match the seeded rows, including a null cutoff.